The gesture-handling script that spins the cylinder and the basketball under touch input is hard to follow. In every drag path, the vector from the object to the raycast hit point is called testA, and in the two-finger case the second one is testB. These read like leftover scratch names and say nothing about what the vectors hold. That makes the rotation math harder to review and easy to misread. I want these vectors to have names that describe what they are, and the touch behaviour must stay exactly the same.

The script has several places that raycast against either the cylinder or the basketball and then work with the point that was hit. For the cylinder, the code converts hit.point into the cylinder's local space with InverseTransformPoint and zeroes y. It then measures the angle from Vector3.back with GetAngle and clamps the result to between -80 and 80 degrees. For the basketball, it subtracts basketball.transform.position from hit.point and crosses that vector with Vector3.back, with the previous drag vector, or with a second hit vector to get a rotation axis. In all of these places the vector is called testA, and in the two-finger path the second one is testB.

The problem is only readability. "testA" suggests a temporary debugging value, not the core input to the rotation. The nearby comment, "adjust by the off set for rotation", hints at what it really is: the offset of the hit point from the object it hit. Once that is clear, the cross products and angle calls read naturally. Rotating about the cross of the last drag and the new hit offset is easy to understand. Rotating about the cross of lastDrag and testA is not.

I'm choosing hitOffset for the single-hit cases. In the two-finger case, where hit1 and hit2 already exist, I'll use hitOffset1 and hitOffset2 so each vector is visibly tied to its hit. I considered using different names for the cylinder paths, since those vectors are in local space and flattened, while the basketball ones are world-space differences. But the expression on each line already shows the space. One consistent name for "where the hit landed relative to the object" keeps the pattern recognisable across all the paths. I also considered pulling the repeated cylinder angle code into a helper, because it appears in more than one place. That changes structure, though, and I want this to be a pure rename that is trivial to review.

Every declaration sits in its own block: inside the raycast-success branches, the lastDragTime check, and the nested loop in the inertia path. So renaming each one does not create a clash between them. I still need to check each enclosing method for an existing local or field named hitOffset, hitOffset1 or hitOffset2. A field with that name would be silently shadowed rather than rejected by the compiler. I also need to update every use inside each block: the y assignment, the GetAngle call, the Cross calls, and the Vector3.Angle calls. A missed use would fail to compile, which is useful because it catches gaps. The comments that explain the flattening and the ±80 clamp stay as they are, because they describe behaviour and do not name the variable.

A few other scripts seem to be getting the same kind of treatment at the same time. Vague locals there are being replaced with names like scale, secondsLeft, hit and elapsed. This script does not depend on those files, so the rename here stands on its own.

No logic changes, so the main check is that the project compiles and that behaviour is identical. A good manual test covers each path. Dragging the cylinder from different starting points should still give angles clamped to -80..80. Single-finger dragging and release inertia on the basketball should rotate it the same way as before. A two-finger twist on the ball should still produce the same axis and angle. The timing from startDragTime should also be unchanged.